The language enum uses country-flavoured member names such as US_En, France_Fr, Deutschland_De, Espana_Es, Italy_It and China_Cn. They read awkwardly, mix languages in their spelling, and tie each language to a single country even though the setting chooses only a language. The enum should name plain languages instead: English, French, German, Spanish, Italian and Chinese. The view model that maps the language combo box to the current language has to keep working with the new names. The same index-to-language mapping must hold, and unknown indexes must still fall back to English.

The view model holds two mappings that mirror each other. The first is the block that sets LangComboSelectedIndex from CurrentLanguage.currentLanguage. It uses a chain of separate if statements: English is 0, French 1, German 2, Spanish 3, Italian 4 and Chinese 5, and any other value leaves the index at 0. The second is GetSelectedLanguage, which switches on the index cast to int, maps the same six values back, and defaults to English. The comment above the first block says these indexes must match InitializeLanguageList and the switch, so the ordering is a contract I must not disturb.

The SupportedLanguage members themselves are being renamed elsewhere. This file just has to follow, because every reference to the old names will stop compiling once the enum changes. I'm tempted to also fold the if chain into a switch, or to drive both directions from one table. I'll hold off. This is a pure rename, and keeping the structure identical makes it easy to check that no index moved. The integer values behind the enum are worth a look, though. If anything persists the language as an enum name string rather than an int, stored settings using the old names would no longer parse. I also still need to check what InitializeLanguageList and other users of the enum expect, such as resource lookup and saved configuration.

For tests, I want a round trip for each of the six languages. Setting currentLanguage should give the expected LangComboSelectedIndex, and feeding that index back through GetSelectedLanguage should return the same language. Out-of-range indexes, including negative ones, should come back as English. I'd also add a check that the combo list order from InitializeLanguageList lines up with these indexes.